The catch blocks in the PhotoDataAccess code store exception messages in locals with unprofessional names such as strBogus, strAmateurHour and t. Give these a consistent, neutral name across the namespace so the code reads cleanly and doesn't embarrass anyone reviewing it. Behaviour must not change.

Each affected catch block copies the exception's Message into a local that is never used afterward. The blocks in this file then return a fallback value, which is nothing, 0, an empty string or false depending on the method. The names strBogus and strAmateurHour, and t in the other file, say nothing useful and read as mockery. The fix is a rename to strMsg everywhere, so anyone stepping through in a debugger finds the message under one predictable name. I could instead delete the unused local or rethrow. But that changes what a debugger shows, and rethrowing would change how callers behave. The comment about swallowed errors says this is a known issue, and it is a separate one. So this stays a pure rename.

Each local is scoped to its own catch block, so giving several of them the same name causes no conflict. The return values and finally blocks stay exactly as they are. No test can observe this change. Building the project is enough to confirm nothing else referenced the old names.